The SkyDrive quota lookup stores the parsed values in single-letter locals `q` and `a`, so a reader has to trace back to the `dat` keys to see what each holds. Rename them so the code says plainly which value is quota and which is available space, with no change in behaviour.

The quota method fetches the "/quota" resource via `Session.GetFullUrl(WLiveResource.SkyDrive, ...)`. When `dat` is non-null and has both "quota" and "available" keys, it converts each with `Convert.ToInt64` inside an empty try/catch. The results go into `q` and `a`, which start at 0 and are returned as a `Tuple<long, long>`. The logic is fine. The problem is only that `q` and `a` hide meaning, and that matters most at the tuple constructor, where the order of the two values is the whole contract with callers.

I'll rename them to `quota` and `available`, matching the dictionary keys, and keep their 0 defaults and their order in the tuple. I'm not reworking the swallowed exceptions or switching to named tuples, because either would widen the change beyond a rename. No callers need updating. A test should confirm that quota comes first and available second, and that both fall back to 0 when the quota conversion fails.